The two methods that build the table rows of the generated report are hard to read. Each uses a bare `i` to hold the column count. Each calls a column's name/type pair `dataType`. The second-row method, which builds the data row, copies the header row's local names `tabrow1` and `tabrow1cells`, so it reads as if it built the first row. I want both methods to use names that say what each value is and which row is being built. Behaviour and the resulting report definition must not change.

`CreateTablixRow2` and the header-row method above it follow the same pattern. Each stores `m_reportData.TableColumnsInfo.Count` in `i` and allocates `Items` of that length. Each loops `j` from 0 up to but not including `i`. On each pass it takes `ElementAt(j)` as a variable named `dataType`, reads `.Key` as the column name and passes `.Value` through `RdlGenerator.DbTypeConvert`. The header row passes only the name and the converted type to `CreateTablixCell`. The data row also passes the expression "=Fields!" + columnName + ".Value". In the data-row method the locals are still `tabrow1` and `tabrow1cells`, which looks left over from copying the header method. Calling the whole key/value pair `dataType` is misleading, because only its `.Value` is a type. The existing comment says the pair holds the column name and data type. With `column.Key` and `column.Value` the pair's meaning is plain at the point of use.

This is a pure rename inside each method. I rename `i` to `columnCount` and `dataType` to `column`. In `CreateTablixRow2` only, `tabrow1`/`tabrow1cells` become `tabrow2`/`tabrow2cells`. Every use inside the method has to change with them: the `Items` assignment, the cell writes, the final `{ "7mm", ... }` array and the return. I could pull the shared loop into a helper, since the two bodies are nearly identical. But the cell calls differ, and that kind of restructuring is more than the naming problem needs. Keeping it to renames makes the change easy to check. The header method's `tabrow1` names are already correct, so they stay.

Every renamed identifier is a local, so no callers are affected. The "7mm" height, the expression text and the loop bounds stay exactly as they are. A test that generates a report from a known column set and compares the serialized RDL before and after would pin this down. It should check that the header and data rows have one cell per column, in order, and that the data cells still carry the `=Fields!<name>.Value` expressions.